The generated EBX types compute GetHashCode with the same FNV-style fold, but the offset basis and prime are typed out as raw literals in every method and in several spellings: -2128831035, (int)2166136261u, 0x811C9DC5, 16777619 and 0x01000193. It is hard to tell at a glance that these are the same algorithm, and easy to mistype one. I want the seed and multiplier defined once and shared by all of these hash methods. Every existing hash value must stay exactly the same, because stored hashes and Equals consistency depend on it.

Each GetHashCode in this file runs the same pattern inside an unchecked block. It sets an int hash to -2128831035, multiplies it by 16777619 in place, then repeatedly XORs in a field's GetHashCode and multiplies by 16777619 again. It does this for the virtualization data, for the larger layout state with Children, BaseLayoutData and the index fields, and for the six reverse handles. The other generated files use the same fold with other spellings. Some write unchecked(-2128831035 * 16777619) inline, one writes (int)(2166136261u), one uses hex 0x811C9DC5 and 0x01000193, and the FrostySdk ones assign hash step by step. All of these are the 32-bit FNV offset basis and prime. 2166136261 reinterpreted as an int is -2128831035, and 0x01000193 is 16777619. The trouble is purely in how the values are written. With the magic numbers repeated hundreds of times in different notations, reviewers have to re-derive that they agree, and a single wrong digit would quietly change one type's hashes.

My plan is to refer to one shared pair of named int constants for the initial value and the prime, and to substitute them in place everywhere. The expression shape and field order stay untouched. I'm not switching to HashCode.Combine or a variadic helper, even though the repetition suggests one. Either would produce different hash values and reshape hundreds of generated methods. The comments here stress that field order and the exact fold must stay in step with Equals and with stored hashes. A pure constant substitution keeps every result bit-identical, and the diff stays mechanical and reviewable.

The subtle part is typing. The constants have to be int, not uint. A uint seed would promote the arithmetic to uint or long, depending on the other operand, and change both the results and the return type. The initial value must be exactly -2128831035, the signed form of 0x811C9DC5. Also, if they are const, an expression like FNV1Hash.Init * FNV1Hash.Prime becomes a compile-time constant that overflows. That only compiles because those call sites already wrap it in unchecked(...), so the wrapper has to stay. In this file the unchecked block around hash *= Prime still covers the runtime wrap. The FrostySdk files multiply a non-constant hash outside any visible unchecked block. They probably rely on the project's default overflow setting, which the substitution doesn't change, but that is worth confirming.

The existing comments still describe the fold with the literal seed -2128831035 and prime 16777619. They stay true numerically, so I can leave them, though mentioning the shared names nearby would help readers. The comments also note that null class-typed members throw, that Children hashes by reference, and that NaN floats break reflexivity. Those behaviors are unaffected, and I'm not altering them here.

Beyond this file, every generated type with the same fold needs the identical substitution, including the hex-literal and (int)2166136261u variants. The shared constants must also live somewhere all of those namespaces can see. This file is in Sdk.Ebx and others are in FrostySdk.Ebx, so I still need to check whether a using directive or a fully qualified name is required. If a generator produces these files, its template should emit the named constants too. Otherwise the next regeneration brings the literals back.

A test should pin the constants to their values: the initial value equals unchecked((int)2166136261u) and the prime equals 16777619. It should also compute GetHashCode for a few representative instances and compare against the same fold written with literals, for example a default virtualization data struct and a reverse-handle struct. That proves the substitution changed no output. A quick equal-objects-hash-equal check would guard against an accidental reordering during the edit.